The scheduler engine code is full of redundant conversions and casts. Examples include converting values that are already doubles, casting an int to int, and casting to interfaces that are already exposed directly. This clutter hides intent and makes the code harder to review. It should be removed without changing behaviour, penalty values or the binary results file format.

In this constraint class, the results writer and GetViolationPenalty wrap the last entry of ActualValues and Violations in Convert.ToDouble before writing it or passing it to System.Math.Abs. If those collections already hold doubles, which is probably the case, the conversion does nothing and is just noise. The same pattern appears elsewhere in the engine, in pump starts, decisions and the pressure engine broker, so I am cleaning these up together.

The one real risk is overload resolution. With Convert.ToDouble, BinaryWriter.Write always takes the double overload. Without it, the overload depends on the element type. If ActualValues or Violations held floats or ints, the written byte width would change and corrupt the results format. I still need to confirm the element type is double before dropping the call, and the same check applies to Math.Abs. A test should write the results for a constraint with known final values and compare the bytes against the current output. It should also check that the penalty equals the absolute last violation times PenaltyFactor.